The update-history test is flaky. It checks that the history row's date equals today's date, which fails whenever installing the updates crosses midnight. The test should accept any date from when the install started up to when the check runs, so it stays reliable near day boundaries.

Right now the test installs RVC_10 and RVE_10 and opens the history list with Keys.H. It then compares DateTime.Now.ToString("d") with the parsed third column of the first row. That is a race. The timestamp is written during InstallUpdates, but "now" is read later. If midnight falls between the two, the test fails even though the history is correct. Formatting both sides with "d" only serves to drop the time of day, which comparing the dates themselves also does.

I'll take a timestamp just before InstallUpdates and check that the parsed date's Date lies in the range from before.Date to DateTime.Now.Date with Assert.InRange. That pins down the real invariant: the entry is recorded during the install window. A tolerance such as "within one day" would be looser and would hide real errors. DateTime.Parse still depends on the current culture matching the list's formatting, which is probably fine, since the list is rendered in the same process.